Logging calls name their channel in two different ways. Most command and networking code writes `LogChannel.Comms` or `LogChannel.Errors`. The Google Play login code writes `Logger.Channels.Login` instead. Having two spellings for the same idea confuses readers and makes it easy to pick the wrong one. It also makes searching for every use of a channel unreliable.

I want one consistent way to name a log channel across the codebase, written as `LogChannels.<Name>`. Nothing should change about which messages are logged, at what level, or with what text.

In the RPC command base class, every logging call names its channel through `LogChannel`. Examples are the warning for a not-OK response, the debug trace before `onResponded`, the info lines for the gateway forced-upgrade and denied branches, and the warning for a `NOT_ACCEPTABLE` multiple-login response. The same holds for the error logs for unhandled RPC failures and for exceptions thrown by the fail callback, the mocked-comms warning, and the error when sending a request yields a null call handle. Almost all of these use the Comms channel. The multiple-login warning uses Errors. Elsewhere, the Google Play login strategy reaches its channel through `Logger.Channels.Login`, a nested form. So the project has two routes to what is conceptually one set of channels. That inconsistency is the thing to fix.

I'm settling on a single top-level `LogChannels` name rather than keeping either existing form. `Logger.Channels` ties the channel list to the logger class and reads awkwardly at every call site. The singular `LogChannel` reads like one channel value rather than the collection of channels. A plural top-level name matches how call sites actually use it: pick one member from a known set. I'm not adding aliases or keeping the old names alongside it. That would keep the ambiguity alive, and the aim is for a search on one identifier to find every use.

The edit in this class is purely mechanical. Each `LogChannel.Comms` becomes `LogChannels.Comms`, and the one `LogChannel.Errors` becomes `LogChannels.Errors`. Messages, error codes and control flow stay exactly as they are. That covers the `NamedErrorParameter` for `serverErrorCode` and the one carrying `RpcRequestType`, the `(ErrorCode)response.status` casts, and the `RestartDueToError` call after the multiple-login warning. I'm deliberately leaving the wording of existing messages alone, including the "on responsded" debug text. This task is about channel naming, not message content.

The edge case I care about is overload resolution on the logger methods. `ErrorCh` is called here in several shapes. One is channel, error code and message. Another adds a trailing `NamedErrorParameter`. A third takes a `string[]` of messages. `WarnCh` is used both with and without an `ErrorCode`. Whatever the channel members become, they must be accepted by each of these overloads exactly as the old values were. Otherwise a call could fail to compile or, worse, bind to a different overload. The `Logger` signatures still need a look to confirm the parameter type lines up.

This can't be done in one file. The other command classes need the same rename, and so do the server-command response parsing, the server-time logging and the battle manager. The Google Play login strategy moves from `Logger.Channels.Login` to `LogChannels.Login`. The Audit, Battle and Login members must exist under the new name with the same meaning as before. Any remaining reference to either old form will surface as a compile error, and I'll chase those across the rest of the project. If nothing still uses the old spellings, they should probably go away too, so new code can't drift back to them.

Since behaviour should not change, the main check is that the project compiles with no references to the old spellings left. Beyond that, a test should show that messages logged on a channel through the new name still go to that channel. Any channel filtering or enabling should treat them the same as before. A good concrete case is a Comms warning from a not-OK RPC response alongside the Errors warning for a `NOT_ACCEPTABLE` response, each arriving on its own channel with unchanged text.